The clipping fields in the layout settings panel of the style editor do not show an element's clip region. Today the "clipping" Left and Top boxes are filled from the element's position (style.left and style.top), and the Right and Bottom boxes are never filled. When the style editor opens an element that has a clip rect, the four clipping boxes should show its edges. The panel should also count as "style set" when a clip is present. An element with only a position set should not, on its own, count as having layout settings.

Right now StyleIsSet treats the panel as set if float, left, top, clear, cursor, display, overflow or visibility is non-empty. Left and top are variants, so it null-checks them before calling ToString. SetStyle assigns style.left to cbClippingLeft and style.top to cbClippingTop. That is the mistake: those are positioning properties, not clip edges. cbClippingRight and cbClippingBottom get nothing. So an element with a clip rect opens with empty or wrong clipping fields, and a merely positioned element wrongly marks this panel as having content. Position probably belongs to another panel anyway, which still needs a look.

The clip value is a single string in the form rect(top right bottom left), with commas or spaces between the parts. I'll add a small helper that takes the text between the first '(' and the last ')'. It splits that text on commas and spaces, drops empty entries, and returns the part at the requested index. It returns null for an empty or null clip, for missing or misordered parentheses, and for an index past the end. Null keeps the combo empty instead of throwing. The CSS order is top, right, bottom, left, so Left reads index 3, Top 0, Right 1 and Bottom 2. Values like "auto" pass through as text. In StyleIsSet I'll swap the left/top checks for a plain clip != "" comparison and flatten the nested parentheses. Clip is a string, so no variant handling is needed.

Something else has to write the four boxes back into style.clip when the user applies changes. That is probably the apply/save path, and it needs checking so it doesn't still write to left and top. Tests should pin down the edge order with both comma and space separators, null for "" or malformed input, and too few parts. They should also check that StyleIsSet is true with only clip set and false with only left or top set.